The horizontal collection view shows a bright red block whenever it has no items, and on iOS the empty-view overlay never comes back once a list has been assigned, even if the new list is empty. The content padding also does not appear as real spacing in the header. Empty lists should look clean and the padding should render properly.

Right now the `CollectionView`'s `EmptyView` is a `BoxView` coloured `Color.Red`, which looks like a debug placeholder and shows up in the UI. I'll make it transparent. On iOS, once an ordering is assigned, `_iOSEmptyView` is always taken out of `Children` and never put back. So switching from a populated list to an empty one leaves no overlay. I'll still remove it first, which guarantees it isn't added twice. Then I'll add it back only when `newOrder` is null or has a `Count` of zero. I'm not adding an extra "is it already a child" check, because remove-then-conditionally-add keeps the state simple.

For padding, `_collectionView.Header` is currently set to the `padding` value itself. That value is probably a `Thickness`, and as a header it is likely rendered as an object rather than as space. I'll replace it with a `BoxView` whose `HeightRequest` is `ContentPadding`, so the header is a real view that takes up that space. It's worth checking how that height behaves in a horizontal layout. A test should cover three things: the overlay comes back for null and empty lists, it appears only once after repeated empty assignments, and it is gone for non-empty lists.